On the Access integration screen, the operations selector never offers anything, and picking an operation shows nothing. Users want to choose the Microsoft Access import and have its screen appear in the main panel, ready to use, so they can import Access data from there.

Today Integration_Access sets up its connection controls. Nothing fills lookUpEditOperations, and nothing responds when its value changes, so panelControlMain stays empty. In the ImpExp.MicrosoftAccess control, SetFormReference throws away the form it receives, and ShowMessage has an empty body, so even a hosted import screen would have no main form and would report nothing. I'll build a small Code/Name table for the lookup. Code 0 is a blank entry meaning no operation, and code 1 is the localized "Import" text plus "Microsoft Access". I'll also wire EditValueChanged in the designer file.

When the value changes, the handler clears the panel first, disposing each control over a copied list so no stale screen lingers. A null value counts as 0. For code 1 it docks a new MicrosoftAccess and hands it main. SetFormReference has to store fm, and ShowMessage should forward to FormPrincipalBase2.ShowMessage. The test selects operation 1 and checks that the panel holds exactly one MicrosoftAccess and that no messages came up.